Several timed screens run faster than intended because their timers and input checks inside OnGUI act on every GUI event instead of once per frame. Fades, the level-complete stats countdowns and the cursor blink all advance too quickly, and one Fogo1 press on the stats screen can count more than once, so the sector map can appear after fewer than three presses. Each timer should advance once per frame and each press should count once. That way the durations players see match the intended values and no longer depend on how many GUI events a frame produces.

OnGUI is called once for each GUI event, so a single frame can call it several times, for example on Layout and then on Repaint. GUISprite runs Fade() on every call. GetReady subtracts Main._TimeGame[2] from TmpShow on every call. In LevelDone, TmpCursor and Es_TmpEst are reduced the same way, and Input.GetButtonUp("Fogo1") stays true for the whole frame, so one release can move Es_ItemSel forward more than once. I plan to gate each countdown, the Fade() call and the fire check on Event.current.type == EventType.Repaint. There is exactly one Repaint per frame, so each timer moves by one frame's time and each press counts once. The other way would be to move this logic into Update. But these timers are mixed in with the drawing code in OnGUI, so gating on Repaint is the smaller and safer edit.

The current tests cannot catch this. They only wait long enough for a screen to finish, for example 8 s after the level ends, and then check the end state. A timer running at twice the speed still passes. I want each test to check an intermediate point, just before the intended duration runs out.

In FaseTests, StatsEMapa should check that "mapa8" is not drawn before each of the three Fogo1 presses, and let one frame pass after each press. This makes sure three presses are needed and two are not enough. It should also confirm that the map's Estad is still 0 at 2.5 s, since the first pause lasts 2.75 s. The shatter FadeOut should still have Rolagem true at 6 s. The GetReady lines should stay unchanged at 7.5 s and drop by four after 0.6 s more. The password error and menu fade tests probably need matching checks too.